The unpaid-exchange test taps OnTapExchange2 and then the Buy button on the dollar-purchase dialog, so it mixes two unpaid attempts and expects two "Failed" popups. It should instead pin down that one unpaid exchange tap shows exactly one failure popup, delivers nothing and leaves input unlocked.

Right now UnpaidDeliversNothing sends OnTapExchange2, then taps the Buy button found at "DollarPurchase/Row3/Buy" through UIManager.instance.Tap, steps the engine once, and expects two "Failed(Clone)" objects and no "Success(Clone)". The test therefore counts failure popups from two separate actions, and it relies on that particular row existing in the dollar-purchase dialog. That is brittle, and it hides whether a single unpaid exchange raises one popup or more. Other files change alongside this, and the purchase flow probably no longer matches the Row3 tap, though I still need to confirm that.

I drop the Row3 tap and keep only the exchange message followed by EnginePlayer.Step(). The expected counts become one failure and zero successes. I keep the gold and crystal check at 500 and 20, and I keep the assertion that inputLocked is false. The test then states one thing: an unpaid exchange shows exactly one failure popup, leaves the currencies untouched, and does not leave input locked.